The phase-value code in the model views no longer builds because it refers to the one-phase two-wire power panel feed by a name the `PowerPanelFeedType` enum no longer uses. The enum now calls this member `OnePhaseTwoWires`. Every place that checks for this feed type should use the current name, so the module compiles again. Panels on a two-wire feed should still report the single-phase label exactly as they do now.

In three places, this file checks the feed type against `PowerPanelFeedType.OnePhaseTwoWire`. Each time the answer is the `I18NStringKey.ValueSinglePhase` string:
- in the switch branch that builds a device's phase value, alongside the XP-panel branches;
- in the group-index helper, where two-wire is always single phase, three-wire alternates by index parity and three-phase rotates A, B, C;
- in the `devicePosition`-driven helper that follows the same pattern.

The enum member is now spelled `OnePhaseTwoWires`, so all three comparisons stop compiling. The same kind of renaming is happening in neighbouring files, for `ProductType.Standalone`, `LinkType.Ballast`, `EnclosureType.DinRailPanel` and `DeviceClass.DEVICE_CLASS_DMX_INTERFACE`. So this file only needs to follow the new spelling.

I will just point the three comparisons at the new member. I won't add a compatibility alias or switch to comparing numeric values. That would hide the rename and keep a second name alive. `OnePhaseThreeWire` is still referenced by its current name in the switch, so I leave it alone. Someone should check whether the enum renamed it as well, since the compiler will say so if it did.

No behaviour should change. A two-wire feed still yields `ValueSinglePhase` in all three paths, and the three-wire and three-phase branches are untouched. A test should pin down that a two-wire enclosure gives the single-phase string from both index-based helpers and from the XP switch branch. It should also pin down that a three-phase position such as 5 still maps to phase B.